All the stub-server test classes (feature flags, key-value storage, redlining, plugins and others) repeat the same setup. Each one carries the collection attribute, stores the injected StubServer in a private field and assigns it in its constructor, and several of them hand-build client-credentials authentication with the stub's client id, secret and auth URL. I'd like that shared wiring to live in one place, so new stub-server tests are shorter and can't drift from the rest. Test behaviour should stay the same.

Each of these test classes is tagged with Collection(StubServerCollection.Name) so that xunit injects the shared StubServer, and each keeps it in a private _stub field. FeatureFlagTests uses it only to build clients through KvStorageClients.Client(_stub) and to form an unauthenticated KvStorageClient from _stub.BaseUrl. Other classes go further: they build ClientCredentialsAuthenticator or call UseClientCredentials with the literal "service-client"/"service-secret" and _stub.BaseUrl + "/auth/". I'll add an abstract base class, StubServerTests. It carries the collection attribute, takes the StubServer in its constructor and exposes it as a protected Stub property. I'll also put a ServiceClient(audience) helper on the stub itself, so those credentials are written in only one place.

One thing I need to verify is that xunit honours a Collection attribute declared on a base class. It looks the attribute up with inheritance, but I still want a quick run to confirm that the tests share one stub and don't try to start several. PluginTests also implements IDisposable, and that still works alongside the base class. In this file the work is mechanical: inherit, call base(stub), replace _stub with Stub. Every test in these files, including the Unauthorized check on the anonymous client, should pass unchanged. The refactor passes only if it changes no assertions.